When a user picks a file from the recent list on the start screen, it always opens at the first page, even if they were on a later page when they last looked at it. Reopening a recent file should bring the user back to the page they last saw, so they can carry on where they stopped.

The page display routine takes the current document and passes the page at `Globals.Root.CurrentPageIndex` to `m_View.DisplayPage`, then updates the title and toolbar. Nothing keeps a record of which page was on screen per file, so opening from the recent list probably just starts at the default page. Every page change already runs through this display routine, so I call `Profile.CurrentUserProfile.RememberPage(document, CurrentPageIndex)` there. That way I don't have to hook each navigation verb separately. I guard it with a null check because the routine already copes with no document being open. The open path still needs a look: it has to read the remembered page back when the file loads, and it must cope with a stored index that is past the end of the document.

The test saves a two-page file and a separate file, then opens the first and uses `PageNext`. It switches to the second file and reopens the first by double-clicking its entry in `lstRecent` on frmStart. It then checks that the filename matches and that `CurrentPageIndex` is 1. Switching to the other file first proves the page survives a real reopen rather than simply carrying over from the session.